The app test harness cannot drive the jobs that open a browser or record audio. When the program opens a page, such as the purchase page, a real browser starts and the test has no way to see what was opened. On Linux the capture check reports capture as unsupported, so the recording jobs cannot be exercised at all. Settings the tests change, such as the search path and the recording helper location, should also be put back afterwards. The harness should let tests see what the program opens, and let them run recording end to end.

Right now AppHarness points HOME and the XDG folder variables at a temporary home, points the service base URL at a loopback server, builds DesktopAppComposition, and hands the services to MainWindowViewModel as App.axaml.cs does. The capture check it passes is always Services.LiveCaptureCapabilityService. Dispose shuts down the view model's children, disposes the server and restores the variables listed in FolderVariables. Nothing in this setup catches a request to open a URL, and nothing lets a test get past the capture check.

Opening a page on Linux probably goes through xdg-open. Instead of adding an opener abstraction to the app just for tests, I can shadow xdg-open on PATH. I'll write a small /bin/sh script into a bin folder under the home directory. It appends its first argument to an opened.log file, also under the home directory. Then I put that folder at the front of PATH, ahead of the saved value. An Opened property reads the log back line by line, in order, and returns an empty array when nothing has been opened yet. This tests the real launch path, not a replacement for it. Because the script appends with >>, several opens in one test keep their order. The script's single-quoted log path assumes the temp directory name has no quote in it, and Directory.CreateTempSubdirectory names should be fine. The writer becomes a public static WriteScript helper. It sets user read, write and execute with File.SetUnixFileMode, so the recording tests can reuse it to write their helper scripts. That only works on Unix, which matches where these tests run.

For capture, the Linux check reports Unsupported, so I'll let StartAsync take an optional ILiveCaptureCapabilityService and pass it through the constructor. The view model gets that check, or falls back to the composed service when none is given, so the existing tests behave as before. ReadyCapture is a private nested implementation exposed as a static property. Its GetSnapshot returns a Ready snapshot and its RequestPermission returns true. Replacing only this one service keeps the rest of the composition real.

PATH and GENERATIVE_RAY_AUDIO_HELPER_PATH now need restoring. I'm changing PATH myself, and the recording tests will probably set the helper path to point at their script. I'll add both to FolderVariables so the existing save and restore loop handles them. Prepending uses _saved["PATH"], so I still need to check that the constructor fills _saved for every listed variable before this point. Otherwise the lookup throws. If PATH was unset, the saved value is null, and the result becomes just the bin folder plus a separator, which is still usable.

Dispose should also call Services.MeetingDetector.Stop(). Once more of the app runs under test, a detector left running after one test could poll into the next test's environment within the shared collection. That matters because these tests share process-wide environment variables.

Tests should pin down a few things. A purchase action leaves exactly the purchase page in Opened. A recording run with ReadyCapture and a helper script produces a recording and its transcript. A failing provider or transcription leaves the UI idle with nothing reported, logged or charged. Running a later test after these should also show that PATH and the helper path are back to their earlier values.